The test suite's databases live in the user profile folder and are shared by every test class, so classes running at the same time can interfere with each other. The tests should run one after another. The local variable names should also make clear what each object is.

In GraphFacadeTests, the value returned by Record(-1, "36.5") is held in a variable called `record`. That object is one day's entry: menstruation, ovulation or sex flags, leukorrhea quantity, and a comment, which is then passed to RecordFacade().SaveData. In DataCopyFacadeTests, the same name `record` holds a RecordFacade instance instead. One name for two different kinds of object makes the tests harder to read. I'll call the day entry `day` in both GraphFacadeTests methods, which matches the test names that talk about days. I'll call the facade `facade`. The neighbouring `sex` variable already follows this style. These are pure renames, so the assertions and behaviour stay the same.

The bigger issue is isolation. The shared setup says the databases live in the user profile folder and cache only the open connection. That means parallel test classes touch the same files. I could put every class into one named collection, but that has to be repeated on each class. Turning off parallelization once at the assembly level is simpler and also covers classes added later.